When a championship run ends and the player goes on to the championship list, nothing sends the run's score to the server. The list does not change, the player's own row keeps its old place and score, and the rank-change tip never appears. The run's score, hero, hero level and outfit should be submitted, and the list that comes back should replace the one on screen. If the player's place changed, the player should be told whether they rose, and who they passed, or dropped.

Today ClientRankLogic holds the player's entry (OwnCurRankInfo), the season info and the list manager, and it exposes OnRankChangeEvent. Nothing in it posts a championship score. ServerLogic only has a funny-rank update, so I will move its post into a shared helper and add a championship call on RankPath. EnterRankLogic then has to call the new method when it comes back from a rank-mode run with history reset, right after PrixLogic's GameFinish_Rank.

The new method first clones OwnCurRankInfo into a "before" copy. After that it fills in the score, CurHeroType, the hero's HP property level as the role level, and the outfit index from SuitManager, and posts. The reply is the part after '|', parsed with JsonMapper. From it I re-init the player's row from u_rank, set the season ID again, build the next_player entry and reload the list with the season ID filled in. If RANKLST_PANEL is the current panel, I redraw it. I am keeping the before copy rather than comparing against the list, because the event needs both the old and new entries.

The edge cases are in the event condition. A before rank of 0 or less means the player had no place yet, as the "暂无" row shows, so a first entry must not fire a change. An unchanged rank must not fire either. A rise is a smaller new rank. On a failed post I only log the error. The test should cover three things: a first run shows rank 1 with the run's score; a rival posting a higher score, then another run, shows the drop tip from 1 to 2 with the rival in the list; and the rival's detail opens.